The render image window has no working queue tab. The "Queue" part of the window is never set up, so users cannot see renders waiting in line, and nothing builds the entries that list would show. The queue tab should list queued renders using the same preview as the rest of the window, with one row per queued item.

Building the window must still produce exactly one widget, one window component and one preview camera. Prefabs that have no use for a preview camera should not get one. Queued renders also need to move forward on their own.

Today `RenderImageWindow` just calls `Window<RenderImageWindow>(root)`. `Window<T>` tags the root as a dialog and unconditionally adds a `UIWidget` and the `T` component, then fills its serialized fields. It always creates a "PreviewCamera" child with a `Camera` and an `OrbitControl` whose `parentGO` is the root. It then walks every `MonoBehaviour` under the root and hands out that camera, the orbit control, and matching `GameObject`/`Transform` references by field type. Nothing ever puts the queue component on the "Queue" child, so the tab has no behaviour, and there is no prefab for its items.

The queue has to share the window's `m_preview`, so the window component must exist and have its fields filled before I create the queue on the "Queue" child. After that, the same wiring pass still has to run over the whole hierarchy, so the queue's `Camera`, `OrbitControl` and reference fields get set too. That means `Window<T>` will run on a root that already has `T`. As written, it would add a second window component. I'll make it idempotent instead of copying the wiring loop into `RenderImageWindow`. It should ensure the `UIWidget` through `Need`, and add and fill `T` only when it is missing.

The item prefab also goes through `Window<RenderImage_QueueItem>`, via `Resources.CreatePrefab`. A list row has no reason to own a preview camera, so I'll create the camera lazily. A local function builds the "PreviewCamera" child the first time any field of type `Camera` or `OrbitControl` is met, and every later field reuses it. One edge case: a prefab whose fields never ask for a camera should end up with no "PreviewCamera" child at all. Another: the camera and orbit control must always be created together, so a field of either type gets the same pair.

Elsewhere, queued renders only advance if something polls the render manager. That polling lives in `MenuHandler`'s per-frame `Update`, outside this file. A test should build the render window and check that it has one `RenderImageWindow`, one `UIWidget` and one "PreviewCamera" child. It should check that the queue's `m_preview` equals the window's, and that its `m_ItemPrefab` is set. It should also check that the queue item prefab has no camera child unless one of its fields needs it.